Several task property definitions in the IO serializers use property kinds that are out of line with the current set of task property types. The graphic presentation relation and the shared sight-data property need to be declared with the current kinds, so that they match their sibling serializers and both serializers agree on one stored value.

Right now m_viewTaskIdDef declares "Input.GraphicPresentationTask" as TaskRelationMultiple. m_SightXmlData declares "Input.SightXmlData.GraphicalWindow" as File. The base class defines the same key, and by its own comment both serializers read and write one stored property. Across the serializers I am moving definitions onto the current TaskPropertyType members. Path-like and text values such as output files, connection keys and drawing-rule paths become String. View-task links such as VIEW_TASK_ID in the DGN and 3D PDF serializers become TaskRelationStrong. This file should follow the same pattern. The view task relation becomes TaskRelationStrong, which makes it consistent with the other view-task properties. The sight data becomes String.

The base class m_SightXmlData moves to String at the same time. That matters because the two definitions share a key, and if their types disagree a value written by one serializer could be read differently by the other. The keys, captions, descriptions and the false flag stay as they are, so saved tasks should still find their values. What I still need to check is whether changing from a multiple relation to a strong one affects how existing saved tasks with several related presentation tasks are loaded. A test should round-trip a task through both serializers and confirm that the sight-data value survives. It should also check that the graphic presentation relation resolves as a strong relation.